A tunnel hole's hole diagram cannot be drawn when one of its loading decks has no product assigned. Drawing fails on that deck, so the user gets no image. The diagram should draw such a deck as an empty, unfilled interval and still show the deck's outline and labels.

When the diagram drawing reaches each deck, it works out OffsetYStart and OffsetYEnd from DeckStart and DeckEnd. It then checks deck.Explosive.Stemming, Packaged and GetRID() to decide whether to fill the stemming area gray. If Explosive is null, that first member access throws, and the whole bitmap fails. A deck loses its product easily, for example when Decks[0].Explosive is set to null. I'll check for null at the top of that fill chain and skip the fill for such a deck. The outline and label drawing that follows is left alone, so the deck still shows up in the diagram.

Any later code in the same routine that reads deck.Explosive probably needs the same guard. I should look at the label text especially, since it likely shows the product name. A test should build a hole, set its first deck's Explosive to null, call GetHoleDiagramBitmapStream, and assert that an image of the requested width comes back.